When a DataHandler is created with a select that fails, the database connection it has just opened is left open. A bad select text, a table the command builder cannot generate insert, update or delete commands for, or an error during Fill all surface as exceptions. The caller never gets a handler back, so it has no way to close that connection, and each failure leaks one. Repeated failures, such as a logging path that retries, can exhaust the pool. The handler should release its connection whenever setup fails after opening, and still pass the original exception to the caller.

The setup routine assigns the connection string and calls Connection.Open(). After that it does a lot of work that can fail. It configures the DataAdapter with AcceptChangesDuringUpdate and MissingSchemaAction.AddWithKey. It wires SelectCommand to the connection and msSelectCommandText, attaches the CommandBuilder with OverwriteChanges and bracket quoting, and calls RefreshSchema. When pbAutoGenerateInsertUpdateDeleteCommands is true, it also asks the builder for insert, update and delete commands. Then it creates mDataSet, runs Fill, and looks up the primary key column through GetPrimaryKeyColumn so it can set msPrimaryKeyColumnName and, for an auto-increment key, AutoNumberPrimaryKeyColumnName. None of this is guarded. Any throw after Open propagates with the connection still open.

This setup probably runs while the handler is being constructed, since callers build a handler with new DataHandler(..., sSql, true) and use it right away. If it throws, the caller's variable is never assigned and it has nothing to call CloseDataHandler on. The likely failures are a malformed or invalid select (Fill, or RefreshSchema reading the schema), a select with no key when command generation is requested (the builder's Get*Command calls), and connection or permission errors during Fill. So the handler has to clean up after itself. The caller cannot.

I will wrap everything after Open in a try block. A bare catch calls this.CloseConnection() and then uses throw; to rethrow, so the original exception type and stack trace reach the caller unchanged. Open itself stays outside the try. If Open fails, there is nothing open to close, and calling CloseConnection on an unopened connection only adds risk. I prefer catch-and-rethrow to a finally block, because on success the connection must stay open for the handler's lifetime. I also prefer it to wrapping the exception, because callers may catch specific provider exceptions.

Some edge cases. mDataSet may already hold a new, partly filled DataSet when Fill throws, and the adapter's commands may be half assigned. That does no harm once the connection is closed, because the exception leaves no usable handler. I still need to check what CloseConnection does on a connection in a broken state. If it can throw, its exception would replace the original one, and I may want it to be tolerant. The same cleanup also covers a throw from GetPrimaryKeyColumn, which previously would have leaked the connection the same way.

A related fix is needed in callers that catch exceptions after construction succeeds. The TranEditLog writer declares its handler outside the try so the catch can reach it. In the catch, it rejects the pending row changes on dhData.DataSet before calling CloseDataHandler. That way closing the handler only releases the connection and does not try to send a failed row to the database. Other call sites that create handlers inside a try and swallow exceptions probably have the same pattern and still need a look.

A test should use a provider or connection whose Fill (or the builder's GetInsertCommand) throws after Open has succeeded. It should assert that the same exception reaches the caller, with its type preserved, and that the connection's state is Closed afterwards. A second case should make Open itself fail and confirm that CloseConnection is not required and the exception is unchanged. A success case should confirm that the connection stays open and that primary key detection still sets the auto-number column name.